The word-puzzle game handler that builds the answer buttons and handles a correct answer is full of redundant calls. It takes `.gameObject` of things that are already GameObjects and goes through `this.gameObject` to reach components it could get directly. These make the code harder to read and trigger analyzer warnings. The same kind of noise appears across the project's UI scripts. The goal is to remove these redundancies so the code reads plainly. The game must behave exactly as before: the same buttons, separators, letters, animations and win rewards.

When the handler lays out the answer slots, it loops over the characters of `word`. For every character that is not ".", "-" or "'", it fills `jawabanButton[i]` with `Instantiate(jawabanButtonPrefab.gameObject)`. For "-", "'" and, when `arr.Length>3`, a space, it instantiates the same prefab the same way. It then makes the image transparent, writes the separator into the child `Text`, and names the object "Strip" or "Petik". The result of each of these calls is stored as a GameObject, in `jawabanButton[i]` or a local, so `jawabanButtonPrefab` is itself a GameObject. That makes `.gameObject` on it a self-reference that adds nothing. `Instantiate(jawabanButtonPrefab)` resolves to the same overload and returns the same type.

Two other spots have the same pattern. When a letter is moved into an empty answer slot, the text is read through `obj.gameObject.GetComponentInChildren<Text>()`. GameObject and Component both expose `GetComponentInChildren`, and it searches the same hierarchy either way, so I drop the hop. On a win, the handler calls `this.gameObject.GetComponent<ParticleAtract>()`. Inside a MonoBehaviour, a bare `GetComponent` looks at the same GameObject, so the `this.gameObject` prefix is noise.

I could have turned the prefab field into a typed component, such as a Button, and instantiated that instead. But the code then reaches for `Image`, `Text`, `Collider2D` and `Animator` on the clone, so a GameObject is the natural handle. Changing the field type would also mean rewiring the inspector reference. Simply dropping the redundant accessors keeps serialization untouched.

These changes carry no edge cases beyond making sure the types still line up. `jawabanButton[i]` already accepted the GameObject result before, and it still receives a GameObject. Sibling scripts get the same kind of tidy-up alongside this one, probably to clear the same class of warnings: `PlayUI` drops `.gameObject` after `GameObject.Find`. `LevelMenuUI` drops a `(GameObject)` cast. `SplashScreen` stops round-tripping `DayOfYear` through a string. `MainMenuUI` inlines a temp coin amount and drops extra parentheses. `Level` drops a second float cast where one already forces float division. `SlotMachine` loses a `coinGet` assignment, and that one still needs a look to confirm nothing reads the value afterwards.

A test, or at least a play-through, should confirm that nothing observable moved. A word with hyphens, apostrophes and spaces should still produce slots in the same order, with "Strip" and "Petik" objects carrying the right characters. Tapping a letter should still fill the first empty slot, enable its collider and trigger "Zoom". A correct answer should still start the coin particles and add the win coins.